In the sales statistics view, the percentage badge shown next to the third-year button displays the current year's percentage instead of the value that belongs with that column. This is misleading, because the third year seems to have the same change as the current year. The badge should show its own comparison figure.

Each year button in this view has a matching ValorePercentuale view bound to a percentage path. Right now ValorePercentualeAnnoTerzo binds ButtonPercStatisticaView.ValorePercentualeProperty to ValorePercentualeAnnoCorrenteBinding. That is the same source the current-year badge probably uses, so the third-year column repeats the current-year figure. It looks like a copy-paste slip: the neighbouring third-year bindings (text, command, colours) all use the Terzo binding names.

The choice of source is not obvious. There is no "terzo" percentage binding in the lines I'm changing. The percentage for a column is the change compared with the year before it, so the third column should probably show the previous-year percentage. I'll bind it to ValorePercentualeAnnoPrecedenteBinding. I still need to confirm that this path is the right figure in the view model, and what the previous-year column's own badge binds to. A check should set distinct values for the current and previous percentages and confirm the third-year badge shows the previous one.